A sorted buffer should never hold two equal items, but adding a value equal to the current first or last entry stores a duplicate. The first item added to an empty buffer also fires no change notification. Cloning a buffer that uses a custom ordering gives a copy sorted by the default comparer instead. All three should behave consistently.

Today `IndexOf` returns 0 early only when the list is empty or the object sorts strictly before `lst_History[0]`, and returns `-n` when it sorts strictly after the last item. An object equal to either end therefore falls into the binary search over `lo = 0`, `hi = n-1`. That loop probably assumes the object lies strictly between its bounds, so it misses the equal endpoint, and `Add` inserts a second copy. I could rework the loop, but handling equality at the ends is simpler and leaves the tested interior search alone. I'll make the first check `<= 0` and return `n-1` when the object equals the last item. `Add` probably tells an existing equal item apart from an insertion point by comparing at the returned index, and I still need to confirm that it does so for index 0.

Separately, the empty-list branch of `Add` returns before raising `ObjectsChanged`, so listeners miss the first item. `Clone` builds the copy with the default constructor and never copies `CompareObjType`, so a clone can order new items differently from its source. I'll copy the comparer and update the comment. A test should add 10, 20, 30, 40, 40, 10 and expect exactly 10, 20, 30, 40.